When ReqIF XHTML is imported, an <object> data reference that contains a plus sign points to the wrong file name, because the plus is turned into a space. A failure to read an attachment from disk also does not appear in the import log. The plus should be kept and the read failure reported, so that users can see which files were not imported.

Right now the filename comes from HttpUtility.UrlDecode on the data attribute. That is form-style decoding, so "%20" becomes a space but so does a literal "+". A reference like "a+b.png" is then looked up as "a b.png" and either misses or hits the wrong file. These references are URI paths, not form data, so I want plain percent-decoding: Uri.UnescapeDataString does that and leaves '+' as it is. When the attribute is missing the result should still be null so that the IsNullOrEmpty guard handles it. I'll switch to a pattern match on the attribute value and update the comment to say what happens to the plus. A test should cover "%20" becoming a space, "+" staying a plus, and a missing data attribute.

In the read-error catch, a user-facing message is built and then never used. Only the logger sees the error. I'll pass that message to importLog.AddError with NotImported, the same way other import failures are reported, probably. A test should check that the error entry appears when the read fails.